The test Game helper always wipes the saved-files folder and the settings file when it starts. That makes it impossible to test what a new session sees when lists and settings from an earlier game already exist on disk, such as the search file list or loading a saved list. I want a way to start a game that keeps those files.

Right now the Game constructor deletes SavedFiles recursively if the directory exists, deletes SettingsFile, and then writes a fresh settings file when settingsXml is given. A second Game built after the first is disposed therefore starts blank. List tests need one game to save full, pack and chest lists, then need extra files dropped into SavedFiles by hand, and then need a new session that finds them. I am adding an optional keepFiles parameter that defaults to False. When it is set, both deletions are skipped. This leaves existing callers unchanged and avoids a separate factory method.

If settingsXml is also passed, it still overwrites the settings file, which seems reasonable. Tests should check that the search combo lists the kept files under its filters, and that loading a list and then searching replaces the rows instead of appending to them.